The real-time pricing check still compares storefront access against `StorefrontAccess.Restricted`. The access setting now uses values that say which action needs sign-in. The check has to use the new value for "sign-in required to add to cart or see prices" so anonymous visitors keep skipping real-time pricing.

Right now `requiresRealTimePrice` is true unless `_securitySettings.StorefrontAccess` equals `StorefrontAccess.Restricted` and both `UserProfileDto` and `RememberedUserProfileDto` on `SiteContext.Current` are null. The enum members are being renamed to describe what sign-in gates. Elsewhere, `IsQuickOrderAllowed` moves from `VisitorMode` to `SignInRequiredToAddToCartOrSeePrices` and from `ViewProductsAndPrices` to `SignInRequiredToAddToCart`. So this check needs to point at the member that means "prices hidden until sign-in." As far as I can tell that is `SignInRequiredToAddToCartOrSeePrices`, but I need to confirm which new member `Restricted` corresponds to.

I only swap the enum member. The signed-in and remembered-user fallbacks stay, and the comment already describes the intent. I am deliberately leaving `SignInRequiredToBrowse` out of the skip condition. The old code only exempted one mode, and in that mode anonymous users probably never reach pricing anyway. A test should check that an anonymous, non-remembered visitor under `SignInRequiredToAddToCartOrSeePrices` gets `RequiresRealTimePrice` false, and that every other mode, or any known user, gets true.